The screen-level tests stop at each form's return code. They never show that the packing terminal actually moves from one screen to the next or leaves the right data behind. The carton label and tag check, cancel-all, zero pick, not-packed label, next location with no other lot, rescanning a large carton, the next carton's label screen, and the return screen for an already packed plan are all untested end to end. Each of these flows should run through the real program from badge scan to exit, with the printed label files and the database rows checked afterwards.

Right now Job10ConfirmAndNoticeScreens does a lot in process. It builds PACKCP by pressing Return on frm2020 and copies those rows into PACKAP by hand. It then presses Return on StockSearchForm and CartonLabelForm3 and checks only the numbers that come back (15, 19). After that it checks PACKCP's StockLctn/PickFlag and STOCK's ZaikoStatus, presses Return on ReturnConfirmForm (4), F2 on UserInfoForm, and finally Return on CartonLabelForm (-1). These return codes show which screen a form asks for next, but not that the program really opens that screen or what it writes. The setup is also unlike what the host leaves, because the test copies PACKCP into PACKAP itself.

I want each of these flows run as a real session. Run drives ELVINEX.exe with the terminal id and a scripted list of scans and keys, and the test asserts on the exit code and on the data afterwards. Job10 then shrinks to the parts that only need a single form: F1 on StockSearchForm and CartonLabelForm3, and F2 on UserInfoForm. The Return paths move into their own tests, one per flow: label print with the tag check (frm2050, frm2055), cancel-all (frm2E55), zero pick (frm2E65), a carton of seven rescanned on frm2040, the not-packed label (frm2E80), next location with no other lot (frm2E75), the next carton's CartonLabelForm, and ReturnConfirmForm for a plan whose carton is already in PACKCP. Splitting them up means one failing flow points at one screen. I could have kept extending the in-process test with more forms, but that would still only prove return codes.

This needs support in Plan. frm2015 needs the terminal's HTCTRL row with PackType, Cstmid and CstmCode. So Plan should insert that row, and Job4 should stop inserting its own bare HTCTRL row, or the insert would run twice. The next-carton test needs more than one carton. Plan therefore takes a carton count and sets CartonTo, the TRANS key and the SPM ranges from it. It gives each carton's stock its own location and serial, so the second carton's serials (S00011, S00012) can be told apart. PARTM rows are probably needed by the exe too, and the insert there should ignore duplicates. The label tests need an empty label directory first so that the .DAT contents come only from this run.

I should put the edge cases into the scans themselves. For the label flow, first scan a printer code that is too short, which should be refused, and then the full one. Then scan a tag whose last character is wrong, and only then the right carton tag. For the big carton, scan a label with the wrong quantity first so that the refusal path comes before the seven rescans on frm2040. For next location, I insert a PACKAP row for the first part, which is probably what leaves no other lot to offer. The packed-plan case puts the carton into PACKCP ahead of time and checks that nothing extra is added.

The assertions should pin down the outputs, not the screen order. For the label flow, the label file's first 27 characters per line should be the B0 and 53 records for the carton, and HTCTRL's SearchKey should be cleared afterwards. Cancel-all should leave PACKCP and PACKCJ empty. Zero pick should write an empty ????? row with zero quantity and set ZaikoStatus for S00001 to 3. All seven rows of the big carton should end up with PickFlag 7. The not-packed flow should write one B1 line and leave PACKCP at ????? with flag 0. The next carton's part rows should carry S00011 and S00012, and the packed plan should leave one PACKCP row.

All these sessions end with OCSHUTDOWN or F2, and every test expects exit code 0. So a flow that hangs on an unexpected screen, or that exits early, shows up as a failure rather than a silent pass. I still need to check that Run gives up on a stuck process instead of waiting forever.